The advance-payments-by-organisation query (getadvancepaymentsbyorgid) is meant to hide cancelled payments and list the rest. It does not reliably list a live advance payment whose stage is, say, "Confirmed". The stage's kind, its own refstatusid, and the refstatusid the query reads through the stage's status need to agree, so that an uncancelled advance shows up for its contact.

Script 024 defines getadvancepaymentsbyorgid. It decides whether a payment is cancelled by the refstatusid it selects, and that value comes from the stage's status row in unibase_stagestatus, not from unibase_stages itself. A stage also carries its own refstatusid, so there are two places that can state a stage's kind. If they drift apart, or the status side is not filled in the way the query expects, a perfectly good advance is filtered out or never joined. I still need to confirm exactly where the current migration and seed data break that link. My plan is to make the status row's refstatusid the authoritative kind that the query reads, and keep the stage's own column consistent with it. I prefer that to rewriting the query to read the stage column, because the filter in 024 is already built around the status's value.

The test pins this down end to end. It creates a stage status with refstatusid 4 named "Confirmed" and a stage that points at it with the same refstatusid. It then adds a journal "ADV-1" of 700 with an advance allocation (alloctypeid 3, nothing adjusted) and a payment tying the journal to a fresh contact and that stage. Calling the endpoint with that contactid must return exactly one row whose PaymentNo is "ADV-1".